Several edit dialogs fill the caller's own object with the new values before saving. When the save fails, they put the old values back, but each dialog does this with its own hand-written list of fields. These lists can easily miss a field when an entity changes. The restore should cover every field of the entity in one consistent way, so a failed save never leaves the object partly changed.

In this dialog the save handler works on `z`, which is either a new `AMSZakl` or the `Obiekt` passed in. Only in edit mode does it take a backup, by calling a private static `Przepisz` that copies eleven named fields. If `Modyfikuj` throws, the catch copies the backup back into `z`. The other dialogs do the same thing in different ways: anonymous-type snapshots, loose locals, or their own `Przepisz`. Each one depends on a field list that is maintained by hand, so a new property on an entity is silently not restored. I want one shared helper, `KopiaPol`, with `Kopia` to make a snapshot and `Przepisz` to copy it back. It should probably work over all copyable fields by reflection instead of a per-type list.

That lets me delete the local `Przepisz` here. It also lets me always take the snapshot, even for a new object, which is harmless because the restore only runs in the edit branch. I still need to check how the helper treats properties without setters and reference-typed fields, since it is probably a shallow copy. Tests should pin down that after `Modyfikuj` fails, every field, including `dataCzas` and `oper`, equals its value from before the edit.